The folder listing ignores MP3 files whose extension is written in capitals, such as "Gross.MP3". Those tracks never show up, and their tags are never read. Such files should be listed like any other MP3, with their tags, and counted in the track counter. When a folder is listed again without clearing, the counter and the progress bar should be correct. Also, once the file grid has been sorted, removing the selected track can remove the wrong one. Removal must always hit exactly the rows the user selected, whatever the sort order.

The existing test for listing a folder treats "Gross.MP3" as a file that must be skipped. It writes plain text into it and expects only "01.Intro" and "Tief" in the grid, with "Tracks: 2". That expectation matches the current behaviour: the extension check is probably case-sensitive, so a capitalised extension drops out. Users with files named that way lose tracks silently. I want the check to ignore case, so a real MP3 called "Gross.MP3" with artist "Laut" is listed. Its tags must be read too, so the artist column (cell 8) holds "Laut".

That changes the counts in the test. The first listing gives three tracks, in the order "01.Intro", "Gross", "Tief". Listing again and answering No to clearing gives "Tracks: 6". Listing again and answering Yes gives "Tracks: 3" and three grid rows. I also want to pin the progress bar at 3 after the second scan. The value should reflect the files found in that scan, not the total row count, which would be 6. I still need to check how the listing code sets progressBarStatus.

The other problem is removal from a sorted grid. The remove handler probably maps dgvFiles row indexes directly onto rows of the underlying table. That only works while the grid is unsorted. After a sort, index n in the grid is some other record in the table. Resolving each selected grid row to its bound data row avoids this. Re-sorting the table to match the grid before removing would be fragile. The other tests sort dgvFiles and dgvFavorites, and search the favourites, before removing, so the same mapping is needed in the favourites handlers. The playback code that reads dgvFiles.CurrentRow also needs a null guard.

In this test I sort the file grid descending by the name column right after listing, then select "Bert" and click tsButtonRemoveMp3. The comment explains why the sort is there. With a descending sort, the grid indexes no longer line up with the table, so a regression would remove the wrong track and show up clearly.